In the mount (Ride) page of the pet window, the Info section has a skin button, but clicking it does nothing, so players cannot look at mount skins or choose one to ride with. Clicking it should open the horse skin panel with the skin the hero currently rides with already selected. From there the player can ride with or take off a skin they hold, and the panel should offer no ride button for a skin they do not hold.

MiracleUIHorseManager looks up its Info widgets (level, star, the ride button) when it starts, and wires up the page buttons. Nothing listens on Info/Btn_Skin, so the button is dead. The skin panel itself probably already exists as MiracleUIHorseSkin, registered under MiracleEnumType.UIType.UIHorseSkin, and it takes a SetData call with a skin id. I'll attach a click handler through UIEventListener.Get, the same way the other buttons are wired. The handler opens the panel with MiracleUIManager.Instance.ShowPanel and passes a callback, which seeds the panel with OnLineHeroRole.CurrHorseSkinId from the MiracleHero singleton. Using the callback means the data arrives after the panel is created and not before.

The ride, take off and not-held behaviour belongs to the skin panel and its equip request and response, not to this manager. If the role rides with no skin, the current skin id is probably a default value, and SetData still needs a look to check how it handles that. A UI test should open the pet window and click Btn_Skin. It should then check that the panel names the current skin and shows the "Ride with" label. Clicking that button should send the skin equip request for the skin id and get the matching response, and the label should then read "Take off". Finally, picking a skin that is not held should hide the button.